Several command classes copy a collection's count into a throwaway local, named `j`, `count` or `count1`, just to start a backwards loop. This adds noise to otherwise simple reverse loops and makes them harder to read. The loops should read their bound directly, and behaviour must not change.

In the paste command, both Execute and UnExecute assign `_toBePasted.Count` to `j` and then loop from `j - 1` down to 0. The delete and send-to-back commands do the same with `_graphicsList.Count` and `tempList.Count`. The local is never used again. The initializer of a `for` loop runs only once, so writing `_toBePasted.Count - 1` there takes the same snapshot of the count. That holds even in loops that call RemoveAt or Remove while iterating. I am not caching anything the loop would otherwise re-read, so dropping the variable is behaviour-neutral.

An empty list still gives a start of -1, and the loop does not run. The existing comments about walking backwards still apply, so I keep them. I make the same edit in the other command files so the pattern stays consistent. A test should check that pasting puts the shapes at the front in their original order and marks them selected. It should also check that UnExecute removes exactly those shapes, and that deleting several selected shapes leaves the unselected ones in place.